Three problems in NativeGammaManager need fixing. A manager built from stimulus and measured lists does not keep those lists, and a cloned manager serializes as empty, so saved calibrations lose their gamma data. Separately, the inverse lookup that finds the encoded value for a linear target can recurse without end when the curve never comes within tolerance of the target. Managers should retain and clone their curve data, and the lookup should always finish with the closest stimulus it found.

The constructor takes stimVals and measureVals, but from what I can see it only assigns ParentColorSpace and goes on to decide between Akima, natural spline, or EOTF. It never stores the lists in the stimVals and measuredVals fields. Clone shares nativeGammaSpline but leaves both lists unset, and its own comment says the clone serializes as empty. My fix is to copy the lists in both the constructor and Clone. I use new List instances rather than shared references so that a caller changing its list, or a clone being changed, does not affect the other manager. I still need to check how serialization reads these fields, and whether Clone can run with them null, for example on a manager created through the single-argument constructor. If so, the copy would throw and needs a guard.

FindEncodedGammaRecursive bisects on [0,1] and has no depth limit. stackCount is only passed along and never checked. If the target is outside the curve's range, or the curve is flat or not monotonic near it, the error never drops below 1e-7 and the recursion continues until the stack overflows. I don't want to add an arbitrary depth cap. Instead, I stop when the midpoint no longer falls strictly between minStim and maxStim. That is the point where double precision can no longer split the interval, and I return that midpoint as the closest stimulus. Tests should check that a constructed manager and its clone serialize the same lists, and that a target above the curve's maximum returns a value near 1 instead of overflowing.